Updating an attendance type fails or corrupts data. The update builds its list of changed fields as bare values, such as the new name or rank, with no column names attached, so the statement sent to the database is not a valid "column = value" assignment list. Every changed field (AttendanceTypeName, RankFK, UpdatedBy, UpdatedOn, IsDeleted) should be written as an assignment to its own column, while the EntryID filter and the "nothing changed returns null" behaviour stay as they are. Editing attendance types is a basic ERP operation and should simply work.

The update method compares each property of `oT` except EntryID with `defaultOT`. When a value differs, it appends `", " + svalue` to `sv`. The key part, `svp`, already gets `", EntryID = " + svalue`. Both strings have their leading two characters stripped and go to `Utils.K("AttendanceType", ...)`. So the key side is a proper assignment, but the set side is a comma list of bare values like `'Sick', 3, 12`, with nothing to tell which column each one belongs to. That is the cause: the column names were never emitted for the changed fields.

The smallest fix is to put the column name into each append: `", AttendanceTypeName = "`, `", RankFK = "`, `", UpdatedBy = "`, `", UpdatedOn = "` and `", IsDeleted = "`. Each fragment then matches the shape `svp` already uses. The `", "` prefix stays the same, so `sv.Substring(2)` still strips exactly the leading separator and no offset changes are needed. Some sibling model classes have the mirror problem, where a one-character `","` prefix is paired with `Substring(2)`. Here the prefix and the trim already agree, and I don't want to disturb that. I'm also keeping `valNull`, its quoting flag, and the `defaultOT` comparisons untouched, so which fields count as changed stays the same. The `Replace("''", "' '")` on the key string also stays.

Several other generated model files have the same family of string-building mistakes: missing `=`, a stray doubled `=`, wrong `AND` joins, or a wrong Substring offset. Those are being corrected alongside this one, and the remaining models probably deserve a look for the same pattern. A test should change only RankFK and assert that the set string is `RankFK = <value>` and the key is `EntryID = <id>`. A second test should change several fields and check they are comma-separated assignments in property order. A third should confirm that an unchanged object still returns null without calling `Utils.K`.